On Mono, choosing Floating from a docked panel's tab menu breaks. The panel leaves the MDI desktop, and then its window messages throw, which ends the program. A floating panel should stay visible, stay owned by the desktop, be movable, and dock back into the desktop without errors. A test should cover floating and docking back.

When floating, Float takes the MdiParent, sets MdiParent to null, makes that parent the Owner, and calls Show. Docking back sets MdiParent again. On Mono, MDI children get an MdiWindowManager whose handlers are attached to the form's events. Clearing MdiParent does not detach them, so they keep running after the form has left the desktop and fail, because the parent they expect is gone. My fix is to remove those handlers just before MdiParent is cleared. Mono keeps no public reference to them, so I find them through the event keys: the non-public static object fields on Control and Form, looked up in the form's Events list. I drop only delegates whose Target type is named MdiWindowManager. On .NET nothing matches, so it does nothing there. Whether re-docking installs a fresh manager is probably up to Mono, and the test should confirm it.

The test needs a real MDI desktop that is shown, plus DoEvents so that messages are actually pumped. Exceptions in window messages reach Application.ThreadException and would otherwise be swallowed, so the test rethrows them. After Float(true) and a move, it checks that MdiParent is null, Owner is the desktop, and the panel is visible. After Float(false), it checks that MdiParent is the desktop again.